PET database search is not available yet: asking the POT service to search a database for platform external items fails with a "not implemented" error. Users need the search to return the items that match the criteria they fill in, newest first, so they can find PET records.

Right now the PETDatabaseSearch transaction's Execute just throws NotImplementedException, tagged to the "PET jobs" issue. Its sibling transactions (export, display model, persist) are being filled in at the same time. The export one has to search exactly the way this transaction does, so the filtering belongs in one place, PotRepository.SearchPETs, and not inline here. I need to check that SearchPETs applies only the filled criteria and sorts by date, newest first. This Execute then only wraps its result in the output's PETSearchResults, using Input.DatabaseName and Input.SearchParameters. With the throw gone, the using System directive is no longer needed.

A test should persist a few items under a unique company name, so other data stays out of the results. It should then search by EventType and by UserName and check that the dates come back newest first and that only the matching items are returned.